The SEPA tool breaks on valid but less complete input. A CSV line with an empty amount cannot be converted. An XML payment whose creditor has no postal address, whose creditor carries an identifier before its account, or whose payment type has no instruction priority either fails to open or gets the wrong IBAN edited. Setting a priority on such a payment also fails. All of these are optional in the format, so files from banks and payroll exports must load, display and save correctly. A failed export must leave the open file untouched. Clicking a search result header must not crash.

Today the reader assumes that fields which are optional in the format are always present. For each transaction, Code_Pays is taken from the first PstlAdr anywhere under it, with its Ctry read directly. A creditor without an address then dereferences null. The same happens in a transaction that has an address elsewhere, where the wrong one is picked up. CreditorAccount_Iban takes the first Id descendant of the whole transaction. When the creditor has a private identifier such as Othr/Id, that element comes first and has no IBAN child. The IBAN edit has the same problem: it counts every Id under the transaction and calls Single, so a second Id makes it throw. I will scope the IBAN lookups to CdtrAcct, and the address and country lookups to Cdtr's PstlAdr, with "" when the address is absent.

The priority setter calls Element("InstrPrty").SetValue, which throws when the element is missing. The schema puts InstrPrty first in PmtTpInf, so I will add it with AddFirst when it is absent rather than appending it. That keeps the first child of PmtTpInf equal to the priority. On the CSV side, the trim loops run while i < UpperBound and never trim the last field. An empty amount is then passed to double.Parse and throws. I will make the loops inclusive and treat an empty amount as 0, which the header total already does.

Beyond that, I will also fix the account check so that a base which is a multiple of 97 expects control 97. I want export failures to surface as the "Problème lors de l'exportation des donneurs d'ordres" error, and I want the donor grid and the header CtrlSum to stay unchanged when that happens. The export path and the search forms' CellClick handler still need a look to confirm where the changes belong. The handler is probably reached with row -1 on a header click under Windows Forms.

Most of the work is in the tests. In the CSV test I will add a third line with an empty amount. It should produce three beneficiary rows and InstdAmt values of 1250.5, 980.25 and 0, while CtrlSum stays 2230.75. A new fact rewrites the sample file with regexes. It removes the PstlAdr blocks after Transports Peeters NV and Bernard Paul, strips the HIGH priority, and inserts an identifier after Visser Eva's Amsterdam address. Then it reopens the file. The fact checks that Peeters shows empty country and address and NORM priority, and that the first donor still shows BE. It checks that the IBAN column reads the real accounts and that Bernard Paul's address cells are empty. It then saves an IBAN edit and a priority change to HIGH, and checks in the saved XML that PmtTpInf starts with HIGH, that the CdtrAcct IBAN was updated and that the creditor Id is still NL-778.

One edge case concerns Mono. Its editing combo opens on HIGH whatever the cell holds, so selecting HIGH directly may not raise a change. The test therefore selects NORM first and then HIGH. In the export test, I will first try to export into a folder that does not exist. The test expects the error dialog, two donor rows and a CtrlSum of 6575.85 before it runs the real export.

For the search forms, I will add a helper, Cliquer_En_Tete, that invokes Dgv_Resultat_Recherche_CellClick by reflection with row -1, because Mono raises no CellClick for a header. The three search tests call it after a search that returned nothing. The two beneficiary searches also assert that Cb_Comparaison offers six items. Another test asserts that F_Sauver with no open file shows no dialog.